The defect-detection models (Alis single and module, front and back) are decoded to the wrong defect types. Their class IDs are already the defect values, but the decoder adds 2 to every ID, so each class lands two types off, and Circle and Empty can never be reported. Class ID 2 should mean Dot and 12 should mean Coating, with unmatched IDs such as 13 giving Unknown. Separately, code that walks a tray's entries and appends results along the way should work, and each pass should add one entry.

Right now `DefectType.OfClassId` handles the four Alis detect model types by looking up `OfValue<DefectType>(classId + 2)`. The comment beside it says class 0 gives Dot and class 10 gives Coating, and that the shift rules out Circle and Empty. That offset is wrong. These models emit class IDs that are already the enum values listed above, so the lookup should use `classId` directly. I will also rewrite the comment so it gives class 2 as Dot and class 12 as Coating. I am keeping the `res ?? Unknown` fallback. With no offset, an ID that matches no value still gives Unknown, and 13 is the new example of that. The other branches, such as CircleCutBack and TrayTemplateInfo, stay as they are.

The tests should cover the same mapping. `AlisSingleDetectFront` with 2 should give Dot, `AlisModuleDetectFront` with 12 should give Coating, and `AlisModuleDetectBack` with 13 should give Unknown. The existing Empty and Unknown assertions for the other models stay unchanged.

On the tray side, I want a `foreach` over the tray that calls `AppendResult` with `tray.Count` as the index to end with exactly two more entries. The tray holds two entries before the loop, so it should end at a count of 4. Today the enumeration probably runs over the live backing collection. It then either throws on modification or keeps seeing the new entries, so the enumerator needs a look. Enumerating a snapshot fixes this without changing how `AppendResult` behaves.

The test should assert the final count. Afterwards the existing `Clone` assertions still need to pass on the larger tray.